In the report data code for the "Tableau 12" edition, the local instances of the Tableau 12 data-access class are named `rimb`. The name suggests a reimbursement object and does not match what the variable holds. Anyone reading the manual data source method, or the method that builds rows from honoraria entries, can be misled about which table is being queried. The variable names should say plainly that they are the Tableau 12 data-access object. Behaviour must stay exactly the same.

Two methods create a `torrizo.Biz.Tableau12DML` and store it in a local called `rimb`. The first is `GetManualDataSource`, which loads all rows through `GetSelectAllQry` into `dt_Profile`. The second builds a join of Ecritures, Pcn and Frns filtered on `IsHonoraire`, with `TierId<>'#'` and non-opening entries, and fills `dt` from it. `rimb` reads like a leftover from another table's code, probably a reimbursement module. It hides the fact that these calls go through the Tableau 12 DML. I'll rename both locals to `dml12`, which names both the kind of object and the table.

This is purely local. Each variable is declared and used inside its own method, so only the declaration and the `GetDataTable` calls change. The query text, the padding of the manual table to 10 rows, and the column setup all stay as they are. Nothing outside these methods refers to these locals, so no other file needs to change. I could also rename the class or merge the two instantiations into a field. That would widen the scope without helping readability, and a shared instance might change lifetime or connection behaviour, so I'm not doing it. There is no new behaviour to test. Compiling the project and checking that the edition still produces the same rows is enough.